When an assessment is filled from the pulmonology ambulance movement card, the card's height overwrites the weight field, and the height field stays empty. The height should land in the height field, converted from the card's metres to the assessment's centimetres, so both measurements come through correctly.

Right now the block that copies measurements from PulmoAmbulanceMovementCard first sets obj.Weight from the card's Weight when it is not null. It then checks the card's Heght (the spelling is unclear but it is the existing name) and assigns that to obj.Weight as well. So whenever a height is present, the weight just set is replaced by the height value and obj.Height is never filled. The assignment target is wrong. Fixing the target alone is not enough, because the card stores height in metres while the assessment expects centimetres. The value therefore has to be multiplied by 100.

I keep the existing IsNull guards so a missing height still leaves obj.Height untouched. I add a short comment about the unit mismatch so nobody "simplifies" the factor away later. The type of obj.Height.Value still needs checking. If it is an integer, the multiplied value may need explicit rounding, not truncation. A test should use a card with weight 80 and height 1.75 and check that the assessment ends up with weight 80 and height 175. A second test should use a null height and check that the weight stays as copied.